FormA has two copies of the "is this page reachable with HTTP 200" check: accespage and accespageTimeOut. The only difference between them is the time-out. Fold them into one shared check so a fix to either never drifts, while keeping accespageTimeOut's behaviour for existing callers.

Today accespageTimeOut builds its own HttpWebRequest, sets Timeout and ReadWriteTimeout to ms, and returns True only when the status is OK. Any exception is swallowed, so errors, time-outs and no network all give False. That is the same logic as accespage except for the two time-out assignments. I'll give accespage an optional ms parameter that defaults to 0 and apply both time-outs only when ms is above 0. Existing one-argument callers then get the default time-out as before, and accespageTimeOut just forwards to accespage(url, ms). I prefer this to having accespage call accespageTimeOut, because there is no ms value that means "leave the default time-out alone".

Once the duplicate is gone, this file no longer needs the System.Net import. The edge case is ms of 0 or below. It used to be written straight into Timeout and now leaves the default time-out in place, which probably matters little, but callers should still get a look. A test should pin down three things: a 200 URL returns True, an error status returns False, and a slow server with a small ms returns False.